Several UI test classes each carry their own private helper for answering the dialogs a module opens, and the copies have drifted apart. This one has a file-choosing helper; others have colour pickers, clipboard copiers and licence-status shortcuts. Each finds the file-name box and buttons in its own way. I want these tests to share one helper for answering a file dialog. The export/import round trip should keep working, and its "导入完成！" message should still be checked.

In this test class, ChooseFile runs an action under Ui.Modal and handles each window that appears. If the window has a private msgbox_text field, it records that text. Otherwise it puts the path into the first ComboBox whose Text is empty. Then it clicks a button labelled "OK", "Save" or "Open" if one exists, and stops only when none is found. The export test calls it on toolStripOut_Click. The import test calls it on toolStripInport_Click and expects "导入完成！" among the returned texts. Other test classes do the same job differently: a private fileNameComboBox field, ElementAt(1), or a DropDown-style combo. Some also answer a "Do you want to" prompt. That is the real problem. The shared Ui class is the natural home for one tested version.

I am deleting the local helper and calling Ui.ChooseFile with the same arguments. Both call sites keep their shape, and the import assertion still reads the returned list. I still need to check that the shared method returns the message texts. It must also accept both save and open dialogs, and confirm or record any overwrite or create prompt, because the export writes a file that may already exist. Picking the empty combo is fragile. Locating the dialog's own file-name box is more reliable, and the shared version should do that.

The tests to keep are the export-then-import pair. After the import, check(f) must see the exported values restored, and the completion message must still come back through the helper. The other classes move to the same shared helpers in the same effort.